Property setters in the 3D series code call OnPropertyChanged with casts that add nothing, such as (object)this and (uint)0. The same noise runs through the charting library. We want these calls cleaned up so they read plainly and are easier to maintain, with no change in behaviour.

Three setters in this series file have casts that do no work. DrawWireframeThrough casts `this` to object before passing it to OnPropertyChanged. The fill style setter and the bitmap fill setter pass `(uint)0` as the change flags. The cast on `this` probably has no effect on which overload is chosen, since the next argument is a plain `this`. The literal 0 converts to uint on its own. I keep `(uint)DataChangedEvent.RequiresDataProcess` because an enum value does not convert to uint without a cast, so that one stays.

The same cleanup has to happen in the sibling 3D series file, the 3D view, and the size, button, shadow and sampling classes, where the casts are to object, IChartNode, IChartNodeInt, PointIntXY or uint. Before I treat these as purely cosmetic, I should check that OnPropertyChanged and SetNewParent have only one overload each. If they do, the calls resolve exactly as before. No new test is needed. The build succeeding and the existing change-notification tests still passing should confirm that the flags and sender do not change.